With several devices online, the shared firmware-version field keeps the version of whichever device was synchronized last. Opening an already-synchronized device therefore shows another device's facts. The device-list label also prints that one version beside every device. Each device should show its own details.

UpSync returns at once when the connection is down, a sync is busy, or the device already passed upsync and the sync is not forced. That last case causes the bug. doc.strDevVer is a single value, not an array per device, so it holds whatever the last-synced device reported. When a window opens for a device that is already synced, probably through UpSync(false) from WndDevOpen, nothing refreshes it. I split the guard. Not connected or busy still returns. An already-passed device now calls ReadFacts and then returns, so the cheap fact read runs without a full resync, blocking or status messages. Forcing a full resync on every open would also work, but it is heavy.

The status label shows one strDevVer beside every online device, so only the line for the device synced last is sure to be right. I drop the firmware part and keep the name and product name. The test starts a second device at id 5 with version 8.50 and waits for its upsync. It checks that strDevVer is 8.50, then opens device 1 and expects 9.07.